The window-host code in the WebUI.Beta form still uses the older C# pattern of declaring a variable on one line and passing it to an out parameter on the next. It also keeps a few one-use temporaries that add noise. This shows up in the icon cache lookup, the capture-window selection handler, the JSON helper methods, the foreground hand-off after minimizing, and the settings reply. I want these spots tidied to modern, compact C# so they read more easily, with no change in behaviour, messages or payloads sent to the front end.

This is a readability cleanup, so my first rule is that nothing observable changes. Today several methods declare a local, such as `string cached`, `long hwnd`, `JsonElement el` or `int i`, and then fill it through an `out` argument on the next line. Using `out var` at the call site removes the separate declaration, and the type is still inferred from the method signature. In the icon cache lookup, the capture-window choice parsing, and the `TryGetProperty` calls in `GetJsonInt`, `GetJsonBool` and `GetJsonLong`, this is a mechanical swap.

Scope is the thing to check. An `out var` in an `if` condition leaks into the enclosing block in C#. So `hwnd` is still in scope inside the body and can still be captured by the `FirstOrDefault` predicate. `el` stays usable after the early-return guard, which is what the JSON helpers rely on. The predicate itself currently is a statement lambda that declares `long h` and returns the comparison. I can turn it into an expression lambda with `out var h`, because an out variable inside an expression lambda is scoped to that lambda. The match still compares numeric values, so the existing comment about matching by number and not by string stays accurate.

`int i` in `GetJsonInt` and `long i` in `GetJsonLong` are a different case. They are used by two separate `if` statements, one for the number branch and one for the string branch. If I wrote `out var i` in both, the second would clash with the first, since the first leaks into the method scope. Inlining only the first would leave the second depending on a declaration hidden inside an earlier condition, which reads worse. I leave those two declarations as they are. In `GetJsonBool`, `i` is used only once, in the number branch, so it can become `out var i` cleanly.

Two temporaries are also candidates. `gameHwnd` exists only to be passed to `ForceGameForegroundAfterDelay`. Building the `IntPtr` inline keeps the same value and the same point of evaluation, just after `_captureLifecycleTimer.Start()`. The fire-and-forget comment still applies. The `backup` local in the settings reply needs more care. Right now `BackupInfo()` runs before the anonymous object is built. Once it is inlined as the last property, it runs after `ReadWallpaperDataUrl()` and the other initializers. That reordering is harmless only if `BackupInfo` and `ReadWallpaperDataUrl` have no side effects on each other and neither one's exceptions depend on the other. I still need to look at both to confirm. If there is any coupling, I keep the local. The property name `backup` and its place in the JSON payload stay the same either way.

Nothing else in the project needs to change. These are private or local edits. Method signatures stay the same, and the messages posted to the web view have the same shape. The project has to target a C# version that supports out variables. The code already uses discards (`_ = ...`), so it probably does.

Tests should pin down behaviour and not structure. `GetJsonInt`, `GetJsonLong` and `GetJsonBool` should return the fallback for a missing property. They should parse numeric and string-encoded values, and `GetJsonBool` should treat a nonzero number as true. Choice parsing should ignore `null`, `"cancel"` and strings not starting with `h`. It should also ignore values that do not parse or are not positive. It should find the window whose `Hwnd` parses to the same number, even if the text differs, such as with leading zeros. A settings reply should still carry the `backup` field.